The point cloud map preview misbehaves in three ways. Calling ShowMap twice while the first load is still running can leave two map objects in the scene. A GLB file that fails to load still reports the map as shown. The map's objects could also be saved with the scene. Each case should end with at most one map, an accurate shown state, and nothing written into the scene file.

Right now ShowMap destroys the old map before it checks the file. It then awaits LoadGLBMeshesWithMaterials and assigns the result to s_CurrentMapGameObj. The comment says the listener fires true even when loading failed and returned null. If two calls overlap, both awaits complete and the first map is orphaned, because the second assignment simply overwrites the reference. I will keep the loaded map in a local variable and destroy whatever s_CurrentMapGameObj holds at that point before assigning. I will also pass map != null to MapListener. The import object has to be handled too. Disposing it is what frees the meshes, materials and textures. So I will keep the current GltfImport, dispose the previous one when a new one replaces it, dispose it on hide, and dispose it on the failure path. I will also add DontSaveInEditor to the flags set on the map and its children.

The existing test asserts the old flag pair, so it needs the new flag. I also want the test to pin down three things. Two back-to-back ShowMap calls must leave exactly one root object with the map's name after pumping. A file containing "not a glb" must drive the hide state back so that IsShowMap is false. IsShowMap must also be false right after a hide.